The damage-blink code in the player ship logic holds the elapsed time since the last hit in a variable called `t`. Readers of the visibility math have to work out what that means. Give it a name that states what it holds. Behaviour must not change.

In the branch that runs while `(currentTime - _takenDamageStart).TotalMilliseconds` is within `SHIP_DAMAGE_ANIMATION_TIME_MS`, the code casts that elapsed time to an int named `t`. It then decides visibility with `(t / SHIP_DAMAGE_ANIMATION_BLINK_TIME_MS) % 2 == 1`, and the result drives the loop over `_meshRenderers`. The single letter hides the unit and the reference point. The comment above it explains the blink phases, but the expression itself does not read clearly. I'm renaming it to `msSinceDamage`, which carries both the unit and what the time is measured from. That reads better than a generic name like `elapsed`.

This is a rename only. The cast, the integer division and the parity test stay as they are, so the blink timing cannot shift. I need to update both uses inside this block and nothing else in this block. A test that checks visibility at the start of the window and just after one blink period should pass unchanged. The same cleanup also renames `clampedBetweenPorts` to `flatDirection` in the heading helper elsewhere, because the old name described clamping that never happens there.